Two gameplay tests reach into game objects directly. One scans every tile Animator for the "suggest" bool to detect the idle hint, and the other checks NoMatchedText.activeSelf. They should instead assert on what the text-rendered screen reports, as the other tests already do. This keeps them readable and keeps them from breaking when the scene internals change.

Today AfterTenIdleSecondsAHintShows waits 8 seconds and asserts that no enabled Animator under Play.Grid.map has "suggest" set. It then waits 1.2 seconds more and counts exactly 3 such animators. This only proves that three pieces are hinted, not which ones. The no-move test waits 0.5 seconds and checks Play.Grid.NoMatchedText.activeSelf. Both depend on the scene hierarchy rather than on the screen text that Play.Do returns. The player-side rendering now lists a "hint:" line of x y pairs for pieces whose Animator has "suggest" true, and NoMatchedText is registered as a panel. So I can assert on the returned strings instead.

For the hint, the output after 8 seconds must not contain "hint:". After 1.2 seconds more it must contain "hint: 0 5, 1 5, 2 4", which pins the exact cells and not just a count of three. For no-move, a regex "panels: .*NoMatchedText" works because other panels may be listed before it. The later checks stay as they are: the 1.5-second wait and the assertions that CheckNoMoveMatched and CheckCreateMatched are false.